The Inspectionofbooksofaccounts class is spread over many source files, each declaring it as a full class, so the project does not build as one type. It should compile as a single class while keeping the current single-quote doubling behaviour for values placed in SQL text.

Today this file declares Inspectionofbooksofaccounts as a plain public class deriving from BLL.BllDisposable. Several other files do the same, and the compiler rejects that. Marking every declaration partial is the direct fix. It exposes a second problem: this file and at least one other each carry a private static EscapeLiteral(string) with the same signature, so the merged class would have a duplicate member. Other files hold their own copies under the names SqlQuote and EscapeSqlLiteral. All of them double each single quote and return null for null input.

I could rename each copy so they stop clashing. That would keep four identical helpers in one class. I would rather remove the per-file copies and have the callers share one helper with the same behaviour. The calls to EscapeLiteral in this file still need a look, so that they resolve to that single version, whatever name it ends up with. A test should check that O'Neil becomes O''Neil, that null stays null, and that the whole class compiles once every declaration is partial.